The PowerPoint adapter passes the detected PowerPoint version into the settings form and the paper-settings control as an integer, but the parameter and field are named as if they were a flag. This misleads readers: the paper-size list depends on comparing that value against 15. The value should be named for what it actually holds, consistently across the adapter, with no change in behaviour.

Right now the value stored in _powerPointFlg comes from OfficeInstallChecker.IsInstalled for PowerPoint. It is passed to PPSettingsForm, through both its constructors, and then into UCPaperSettiongs. There it decides between Sizes and SizesBefore15 with a ">= 15" comparison. The XML doc comments already call it "PowerPointのバージョン". So the value is treated as a version number, while the name says it is a flag. Someone reading the name could fairly expect 0/1 semantics and misread that comparison. Because the -1 default in PPSettingsForm is kept, my guess is that -1 stands for "not installed", but I still need to check that in IsInstalled.

I'll rename the field and parameter to _powerPointVersion / powerPointVersion in all three classes at once: the main adapter form, PPSettingsForm and UCPaperSettiongs. That keeps the naming consistent along the whole path the value takes. Renaming IsInstalled itself would be a broader API change, so I'm leaving it alone, along with the misspelled class name. Nothing about behaviour changes. A quick check is that the project builds and that versions above and below 15 still pick the right size list.